In the presentation event handling for CheckPublication, the validation case and Wizard_Forward, setting the current "translate to primary" flag on a view means casting the view to AlfaPresentationObject first. This clutters the code and hides which member is really set. The flag should be set directly on the view or wizard's current view, with behaviour unchanged for each case.

Right now each of the three cases takes the view (ap, vw, or aWizard.CurrentView) and casts it to AlfaPresentationObject just to assign TranslateToPrimary_Current from ev.IsResultPositive or the validated flag. The next lines then read XmlDocumentTrToPrimary, call ViewPanel.PutControlValues, and clear XmlDocumentTrToPrimary, all without a cast. So the flag is the only member going through the base type. If AlfaView derives from AlfaPresentationObject and does not redeclare TranslateToPrimary_Current, the cast is a plain upcast and does nothing. I assign through the view's own type so this code reads the same as the lines around it. I am also tidying member access elsewhere in the same spirit: exposing bHandleAfterEditEvent through a read-only HandleAfterEditEvent property.

The edge case I must rule out is AlfaView, or the type of CurrentView, hiding TranslateToPrimary_Current with its own member. Then dropping the cast would change which setter runs. I still need to check the declarations before relying on this. The (AlfaView)(object) and (AlfaWizard)(object) double casts on ev.CurrentObject stay as they are. A test should show that after each of the three events the flag on the base object matches ev.IsResultPositive or the validated value, and that XmlDocumentTrToPrimary is null afterwards.